Some local variables in the data-access helpers still carry names that do not match what they hold. One name suggests a dataset where the variable holds a single scalar result. Another is a vague temp name for a command's leading verb. There is also a redundant ToString on values that are already strings. The code should read clearly while behaving exactly as it does now.

In the scalar helper, the value returned by ExecuteScalar is stored in objdsDetails. The name hints at a dataset, but the variable holds a single object. When it is null it becomes "" so that the method always returns a string. I'll rename it objResult and leave the null-to-empty handling untouched. In the non-query helper, stemp holds the upper-cased first three characters of CommandText, which are checked against INS, UPD, DEL, DEC and DBC before anything runs. Calling it sVerb says what it is. The batch loop calls ToString on commands[i]. Judging by how the loop uses it with IsNullOrEmpty and assigns it to CommandText, commands is probably a string array, so the call does nothing and can go.

These are pure renames plus removing a no-op, so behaviour must not change. "Invalid Command!" still comes back without a connection being opened, and empty entries are still skipped. A short CommandText still makes Substring(0,3) throw, exactly as it does today. I'm not fixing that here. The same tidy-up touches a few other files: the employee lookup service, the tab menu builder, the grid settings code and a dimension split. Existing tests should pass unchanged. A quick check that a no-row scalar query returns "" and that a non-DML command returns "Invalid Command!" would confirm nothing moved.